Timed battles never end on their own. When the room's open time runs out, the server should send its end flag, and the client should then show the reward chest and after that the results screen. Today the end has to be forced from the client side, so the real time-up path goes untested. A test should drive a short timed battle through this whole flow.

Right now the test server keeps a room open for a fixed time. The ranked-match test reaches the end of a match by calling setTimeTriaEnd directly on the client cache, so it never relies on the server saying time is up. I want the stub server to have a configurable RoomOpenTime, with 180 as the normal value. Once it elapses, the server's poll replies should carry the end flag, and the client should react to that flag, not to a local shortcut. Changing the real end path is better than keeping the cache poke, because only the real path covers what players actually see when time runs out.

In the timed-battle test I set RoomOpenTime to 3, enter TimerActivity and wait for the main player. Then I expect BoxPanel to show 10 coins, which is the base amount when there is no rank list. Collecting it should open TimerOverPanel, and the player should end with 510 coins. Dispose resets the value to 180 so later tests keep the normal room length. The qualifying test changes too: it sets 2 seconds, drops the setTimeTriaEnd call and restores 180 in a finally block, so the value resets even if an assertion fails.